IL rungs that load a constant, such as "LD 1" or "LD 0" followed by a store, do not round-trip through the ladder conversion. The constant should come back out of ladder as the same IL. This matters because such rungs are common, and losing or garbling them breaks editing programs in ladder view.

Right now the element-type enum gives True, False, ShortPath, OpenPath, StartVerticalDashDot and StartVerticalLineDotted their own numeric values, separate from Short and Open. A constant load can therefore come out of the converter under one name and be looked up under another. The static ladder element table in the validation code registers a shared LadderProgramElement for types like Xor, Rising and End, but it has no entry for Short or Open. That is probably why a constant-true or constant-false rung has nothing to map onto. I plan to make those synonyms aliases of Short and Open, the same way the enum already aliases FallingTrigger to Falling and StartThen to Then. Then I register Short and Open in that table. Adding separate table entries for each old value would keep the duplication and still let equality checks fail between the aliases.

Aliasing changes numeric values, so any code that persists or switches on 194, 379, 433, 464, 465 or 487 still needs a check. A switch with cases for both Short and True, or Open and False, would no longer compile. In the round-trip test class I add "LD 1 / ST %M2" and "LD 0 / ST %M2" beside the XOR, edge, end and jump cases. I also extend the class summary to cover constant loads. Those two rungs should pin down both polarities.